When the left/right sweep handles the origin cell while moving in the negative direction, the wall on the opposite side of the origin is not decreased. A wrong or distant cell pairing is used instead. Both walls around the origin should each be hit once, whichever direction is processed.

In the left/right sweep, when `index == 0`, the code decreases the wall between `leftRightPos` and `previousLeftRightPos`. It then decreases the wall between `leftRightPos` and `previousLeftRightPos - dir * 2`, which is meant to be the cell on the opposite side of the origin. That only holds when `direction` is +1. The previous cell sits at index `direction`, so with +1 it is at +1 and stepping back two cells reaches -1. With `direction` -1 the previous cell is at -1, and subtracting `dir * 2` lands at -3. That is not adjacent to the origin, so the intended wall at +1 is never decreased.

I'll scale the offset by `direction` and subtract `dir * (direction * 2)`, so the opposite neighbour is found in both cases. I'll also fix the explanatory comment, whose worked example currently contradicts the code. The +1 path behaves the same as before.

A test should use a wall on each side of the origin and check each drops exactly once, for both directions. It should also check that nothing two or three cells out is touched. The `failLeft`/`failRight` guard around this branch is left as it is.